Two problems in the report grid's detail handling. When several rows are brought into the grid at once, each row after the first overwrites an existing row below the selection, so later lines of the current document are lost. Separately, the "at least one product line" check gives the wrong answer. Imported rows should be inserted in sequence, and validation should pass only when a line has a product.

In the import loop, currentRowIndex starts at Form.Grid.SelectedRowIndex and goes up by one for each new item. While that index is within RowCount, every new row goes through ModifyRowData. For the first item that is right, since it fills the selected (usually blank) row. For later items it overwrites whatever rows already follow the selection. I'll save the starting index as firstRowIndex. Only the row at that index gets modified. Any index past it uses InsertRowData, which shifts the existing rows down. The cast to HashObject is needed because InsertRowData probably takes the concrete type. Handling for indices beyond RowCount is left unchanged.

The detail check is inverted and looks at the wrong field. It currently returns true as soon as some row has an empty btypeid. Since the comment asks for at least one product row, it should return true when some row has a non-empty ptypeid. Tests should cover two things: importing several rows above existing lines keeps those lines in place, and a detail with no ptypeid fails the check while a detail with one passes.